In the pet auto-selection method of this module, the locals `index1` and `index2` don't say what they hold. This makes the later write into `_usePetDic` hard to follow. Give them names that make clear one is the pet entry index and the other is the uid slot. Behaviour must not change.

The method walks `_usePetDic[_currentIndex].uids` looking for a qualifying slot. When it finds one, it sets `state`, takes the quality, and records two positions. The first is always `_currentIndex`, the key into `_usePetDic`. The second is `j`, the slot within that entry's `uids` array. Later, once a matching item in `_sv.datasList` is marked selected, it writes `info.petInfo.uid` back through those two positions. Called `index1` and `index2`, they look interchangeable, and at the write site it is easy to swap them or lose track of which dimension each one indexes.

I'll rename them to `petIndex` and `slotIndex`, keeping the same initial value of 0 and the same assignments. This is purely a naming change. I'm not caching `_currentIndex` any differently and not touching the loop logic. Even when no slot matches, both stay 0 exactly as before. No tests change, since behaviour is identical. A quick check that the assigned slot still receives the selected uid is enough.